When a catch ends, whether by landing the fish or losing it, the fishing power meter goes back to its start position but keeps whatever size it grew to. The next cast then begins with a meter that looks already charged. The meter should look fresh after every reset.

In GameControl there are three places where a catch finishes. Two are the fail paths, which play sound[18], set state to 6 and decrement bait. The third is the success path, which calls GameValue.SaveFish and HangFish. All three reset moveDis, put fishPower back to fishPowerlocation and put buoy back to buoyLocation. None of them resets fishPower's scale. Elsewhere the meter is probably stretched through transform.localScale while the player reels, so that stretch carries over into the next round.

The smallest fix is to set fishPower.transform.localScale back to (1, 1, 1) in each of the three spots, right after the position reset. I am assuming the unscaled state is the resting look, which still needs a check against the prefab. Pulling the resets into a single helper would be tidier, but it is a bigger edit than this needs. A test should run a catch through each of the three endings and then assert that fishPower's localScale is (1, 1, 1) and its position matches fishPowerlocation before the next cast.